The accounting service decorators each refer to the UIDecoratorService base class by a different namespace path, such as Decorators.Services, UI.API.Base or UI.API.Base.Services. They should all refer to one canonical location so that they compile against a single base class and stay consistent when the base class moves.

Right now the IIntSaleEventTemplateService decorator inherits from global::VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, qualified with the Services sub-namespace. Sibling decorators reference the same base through other paths, including VALNEVIK.Huxley.UI.API.Base and VALNEVIK.Huxley.UI.API.Base.Services. The base class is being consolidated under VALNEVIK.Huxley.UI.Decorators, so each fully qualified reference has to point there. Otherwise the stale paths stop resolving. I keep the global:: prefix and the full qualification that this file already uses. Adding a using directive would lean on whatever else is in scope in the Services namespace, and that could be ambiguous.

The generic argument and the implemented interface stay the same, so the class's public shape doesn't move. Other decorators need the same retargeting, and some also need unused usings trimmed and a renamed fault-continuation member. Beyond the build succeeding, a test should check that this decorator can still be constructed around an IIntSaleEventTemplateService and forwards calls to it.